Several result classes that derive from BooleanResult each define their own identical read-only Success property that just returns IsSuccess. I want that duplication gone: every result should expose Success the same way, and existing callers that read Success must keep working unchanged.

At present MergeAdvertLogResult and RemoveAdvertsResult in this file, and ImportMediaFileResult elsewhere, each declare a read-only Success that only returns IsSuccess from BooleanResult. It is the same code copied into each class, so any further result that callers want to read as Success would have to copy it again. I'm putting a single Success on BooleanResult, next to IsSuccess, and deleting the per-class copies. An alternative would be to keep the copies and mark them Shadows, but that keeps the duplication and buys nothing, since the getter never differs.

The main edge case is a name clash. Any other class deriving from BooleanResult that already has its own Success member would now shadow the base one and probably cause a warning or a conflict, so those classes still need a look. Callers reading Success on these results should compile as before. A test should check that Success matches IsSuccess for both a successful and a failed result of each of these types.